Taking a payment on a POS ticket still follows an older accounting model. It adds tips, fidelity and promotion tallies, writes to the ticket and shift rows with raw SQL, and announces a completed bill before the transaction commits. A missing ticket only fails late. There is also no on-account sale, an overpayment never pays down the customer's debt, and cash can be booked with no open drawer. A payment should record what it applied and the change given. It should settle the bill, then the customer's debt. It should charge on-account sales to the customer, refuse cash without a drawer, and announce the Paid transition only after it commits.

Today the handler looks up the payment method by its string id and always runs the replay check. It records a "PaymentBooked" audit line and derives a change allowance from MaxChangePercentage. It then works out subTotal, tip, fidelity and global balances in place and picks Sold or TenderedAndClosed by hand. Inside the transaction it calls ApplyPayment with a long list of values and pushes TotalPaid, RemainingBalance, State and SoldAt through ExecuteUpdateAsync. It zeroes balances with raw SQL on POS_Ticket, bumps ASET_WorkShift counters, stages staff movements and publishes EndPaymentEvent before CommitAsync. Its own comment admits subscribers can see that event even when the commit fails. A missing ticket passes the early lookup as an empty number and only blows up at the later SingleAsync.

The root problem is that the ticket's money state is spread over bulk updates that bypass the aggregate, and shift totals are kept as running counters. I want the ticket aggregate to own this. AddPayment on the ticket returns a payment row, which I add to db.Payments, and the ticket's own totals and state come out of that. Patching the old path would keep two sources of truth. So the bulk updates, the raw SQL, the tip and fidelity arithmetic, the related-ticket state sweep and the staff-movement staging all come out of this handler.

The settlement changes shape. I classify the tender with PaymentMethodTender.TypeOf. When it is the Credit type, the sale goes on account and needs a customer on the ticket, so without one I throw ON_ACCOUNT_REQUIRES_CUSTOMER. For every tender, PaymentSettlement.Compute receives the amount, the remaining balance, the on-account flag and the customer's current balance. It splits the amount into what was applied, the part of that due on the bill, any debt collected and the change. The payment row stores the applied amount and carries the change beside it, so amount plus change equals what was tendered. That keeps the existing replay comparison in IsReplayAsync correct. An on-account payment adds a ChargeToAccount transaction for the due part. A debt collection adds CollectPayment, both tagged with the drawer's shift.

Money now lands in a resolved drawer. ShiftDrawers.ResolveForMoneyAsync finds it from the branch and the requested terminal, and EnsureCashCanBeTaken refuses cash where no drawer is open. Inside the transaction I pin the open shift first, so the shift cannot close under a payment being written. The state-change event becomes TicketStateChangedDomainEvent. I publish it after commit and only when the state actually moved, comparing against the state captured before the write. The response comes from TicketOperations.ReloadAndMapAsync after commit.

Smaller points. The method id is parsed as a Guid, and an unparseable id reports the same not-found error. The replay check only runs when an IdempotencyKey is present. A replay records through audit.Replayed. A missing ticket now throws NotFoundException right after the replay check, which still runs first so a retry can return the stored result. The ticket is loaded with its Payments included, and the number shown comes from DisplayNumber. The IdempotencyKeyReused call passes "till" positionally, probably because its parameter name changed. Callers and other handlers, such as refunds and ticket creation, are moving to the same model. Whatever consumed EndPaymentEvent, the shift counters and the staged staff movements still needs a look.

Tests should cover several cases. A keyed retry returns the ticket without a second payment row. A missing ticket gives NotFound and an unknown method gives the not-found error. An on-account payment with no customer is rejected, and with a customer it adds one charge transaction. An overpayment against a customer with debt records the collection and the leftover change. Cash with no open drawer is refused. The state-change event fires exactly once, after commit, and only when the payment settles the bill.